The CSV helper method that tells which separator a culture uses has a vague name. In the expression translation code it sits right next to the decimal separator, so readers cannot tell at a glance which separator it means. The name should say plainly that it gives the culture's list separator, so callers are not confused. Behaviour must not change.

The expression translator builds a regex with three named groups: SampleOrPosition, Number and Separator. The Number group uses the source culture's NumberDecimalSeparator, and the Separator group uses whatever CsvFormatter.DetermineSeparator returns for that culture. Each matched separator is then replaced with the target culture's value from the same method. The nearby comment already calls this the list separator. Still, "DetermineSeparator" read beside NumberDecimalSeparator invites the wrong guess, and in a culture where the decimal mark is a comma that mix-up would really matter.

I'm renaming the method to DetermineListSeparator and updating both calls here: the regex format argument and the Insert into the translated string. This is a pure rename. The regex, the Remove/Insert logic and the number handling stay as they are. The method's other callers, probably CSV reading and writing code, must be renamed at the same time or the build breaks. I still need to search the whole solution for them. Existing tests that translate expressions between two cultures with different list separators should keep passing with no change. That covers both the argument separators and the decimal marks in numbers like "-1.5e3".